When a statement inside one of the service's database transactions fails, the rollback path never runs. The handlers catch SQL Server exceptions, but the database is SQLite, so failures escape without rolling back. Failed writes should roll back the way the comments intend.

There are three places in this service that open a transaction, run several statements, and commit only when all of them succeed. The comments say as much. Each one catches SqlException and calls transaction.Rollback(). The provider in use is probably SQLite, though, and its errors come out as SQLiteException, which does not derive from SqlException. So the catch never matches. The exception leaves the block with the transaction neither committed nor explicitly rolled back, and the clean-up or rethrow logic after Rollback is skipped.

The fix is to catch SQLiteException in all three handlers. I'd rather not widen them to catch Exception, because that would also pull in unrelated failures and change behaviour beyond what these handlers were meant for. I still need to check that System.Data.SQLite is imported in this file. A test should make a statement fail partway through a transaction and then assert that nothing from that batch was written.